The wizard test helper is awkward to build jobs with. Its job builder takes separate tx, rx and rule lists, so every caller passes nulls for the parts it doesn't use. It also can't take a device that was configured for receiving, such as one with conf and extra-file rx rules set up for an upload. The helper gives tests no way to see what the transfer step displayed either. I want a new suite of per-operation transfer tests to be able to hand in a ready-made device, build a send-only device briefly, and assert on the transfer step's status text after a walk.

Today `Wizard.Job` takes `tx`, `rx` and `rules` lists and forwards them to the positional `AddMultiDeviceInfo` overload, with empty lists standing in for nulls. That works for download-style jobs, but an upload test needs a `MultiDeviceInfo` set up with `SetCfgFileRxConf` and `SetCfgFileRx` calls. Those calls don't map onto three plain lists. The clean fix is to let `Job` take an optional `MultiDeviceInfo` and pass it to `AddMultiDeviceInfo`, falling back to `new MultiDeviceInfo(0)` when none is given. I need to check that `AddMultiDeviceInfo` has an overload taking a `MultiDeviceInfo`. I also need to confirm that `new MultiDeviceInfo(0)` behaves like the old call with empty lists and empty strings, since tests like the DeviceInfo-over-Ethernet one rely on that default.

I could keep the list parameters and add a second overload. That would leave two ways to say the same thing and keep the null-padding noise. Instead, the common send case gets a small `Tx(files, params ExtraFileRule[] rules)` factory that builds the device with an empty rx list and blank strings. Callers then read as one expression. The `params` array needs `ToList`, so the file has to have `System.Linq` available. The existing wizard tests that passed lists or nulls have to move to `Wizard.Tx(...)` or drop the trailing arguments.

For the status text, `Run` already ticks through the steps on a timer. On each tick where the current step is `Step.DataTransfer`, I'll read `labelStatus` through the existing `Find<Label>` helper into a static `Status`. It gets overwritten on each tick, so it holds whatever the label showed the last time the walk saw that step. I'll reset `Status` to null at the start of each run, alongside `Messages.Clear()`, so a run that never reaches the transfer step can't inherit the previous run's value. The read has to happen before the posted Next click, while the form is still on that step. This assumes the transfer step actually has a label named `labelStatus`, which I need to check.

The tests should pin down a few things. A job built with no device still runs DeviceInfo end to end. A `Tx` device carries the files and rules into the transfer. An rx-configured device brings the conf and extras back into tmp by their rules. `Status` is set after a walk through the transfer step and is null otherwise.